The floaty stacking code in FloatyManager is hard to read. It has generic local names such as bounds, bounds2, vector and num. It also has double-negated conditions like `!(floaty.Actor != newFloaty.Actor)` and `!(floaty == null)`, which make the reader pause to work out what is meant. The logic that pushes an actor's older floaties upward so they don't overlap the new one, and the logic that positions text floaties, should read clearly. Behaviour must stay exactly as it is: same stacking, same rotation handling, same null handling, same positions.

When a new floaty belongs to an actor, the stacking block builds a box around it. The box has unit width, the floaty's Height, and zero depth. The block then walks m_activeFloaties backwards. For each floaty of the same actor, it copies the new floaty's rotation, builds that floaty's box, and checks for intersection. If the boxes intersect, it lifts the floaty by the gap between the reference box's top and its own bottom. That floaty's box then becomes the reference for the next one. The algorithm is fine. The names are the problem: `bounds` is really the moving base, `bounds2` is the current floaty's box, and `vector` is a vertical offset. Each role needs a name: baseBounds, floatyBounds, offset. The loop index `num` becomes `i`.

The conditions are written as negated negations. `!(floaty.Actor != newFloaty.Actor)` is equivalent to `floaty.Actor == newFloaty.Actor`. These may be UnityEngine.Object comparisons, where `==` and `!=` are overloaded, so I need to be careful. Unity defines `!=` as the negation of `==`, so flipping the form does not change the result, including for destroyed objects. The same holds for `!(floaty == null)` in OnFloatyComplete, which becomes `floaty != null`. I am rewriting operators, not switching to `is null` or ReferenceEquals. Those would skip Unity's overloaded null check and change behaviour for destroyed objects.

In the text-floaty method, `vector` holds the spawn point. It is the actor's center of gravity, or the cell's transform position when there is no actor. Its z is then replaced by the foremost actor z on the cell, and it moves 0.1 toward negative z. Calling it `position` matches where it ends up, in WorldPosition. I am keeping the arithmetic and constants exactly as they are. The TextSize, Lifetime and flags stay the same.

Some edge cases need to keep working. The first is the rule that the base advances even when a floaty was not moved. That means a gap in the stack is kept, not closed. The second is the in-place update of floatyBounds.center after the push, which must stay on the renamed variable. The third is the reverse iteration order, which decides which floaty counts as "below". I am keeping the existing comments, including the worked example (base at y 0, older floaty moves up 0.8 to 1.0), because they still describe the code accurately.

Nothing outside these methods should depend on local names, so no other files change. If tests exist, they should pin down the stacking result. Two same-actor floaties of height 1, the new one at y 0 and the older one at y 0.2, should leave the older one at y 1.0. A floaty of another actor should keep its position and rotation. OnFloatyComplete(null) should do nothing. The text floaty's world position should have z equal to the foremost actor z minus 0.1.